In the sequence editor, picking a file that is not a valid image in the open-file dialog crashes the editor when the bitmap is initialized. Instead, the user should see a clear alert that the file could not be loaded as an image, and the editor should keep running.

When the dialog result is true, the code opens the chosen file with File.Open and passes the stream to the BitmapImage through BeginInit, StreamSource and EndInit. It then assigns the bitmap to image.Source and goes on to build a RadDiagramTextShape. If the file is not a decodable image, EndInit throws. NotSupportedException and FileFormatException are the likely types. Nothing catches the exception, so it propagates and the open file handle is leaked. I will wrap the three init calls in a try block and catch only those two exception types. Catching Exception broadly would also hide real bugs.

In the handler I dispose the stream and call BridelorMessageBox.ShowAlertMessage, then return early. Returning early matters because otherwise a shape would still be created around a broken image. The successful path still leaves the stream open, and it probably needs a separate look. A test should select a non-image file, such as a text file renamed to .png, and check that the alert appears, no shape is added and no exception escapes.